The updater code is littered with unexplained literal numbers. It decodes the bootloader version by reading a hard-coded 11 bytes from the reply buffer. It also decides whether an S-record carries data by comparing its type against the bare values 1 and 3. These numbers say nothing about what they mean, and they would silently drift if the bootloader protocol or the S-record handling changed. The wanted outcome is the same behaviour, expressed with named, shared definitions so the intent is readable and stays in one place.

Today the version path calls GetBootloaderVersion into a 500-byte buffer. It then decodes exactly 11 ASCII bytes and trims trailing nulls. That 11 is protocol knowledge that belongs to the ISP layer, not to the update flow. I'd rather read it from IspMaster as a named length, so the number lives where the protocol is defined. The companion work in the ISP class does the same for its command bytes, response codes and buffer size. Using that shared value keeps both sides consistent.

The three S-record loops handle programming, reading back and verifying. Each filters records with record.type between 1 and 3, which means the S1 through S3 data records. I'll compare against the SRecType members Type_S1 and Type_S3 instead. record.type is an integer, so the enum values need a cast to int. I keep the same inclusive bounds so nothing changes in which records pass. Bumping the progress counter and checking for range intersection stay exactly as they are. I'll confirm that SRecType's underlying values really are 1 and 3, because a different numbering would quietly change the filter.

None of this should change behaviour, so a test should pin the existing results down. Records of types 0 and 5 through 9 must be skipped, and types 1, 2 and 3 processed, in all three loops. The decoded bootloader version must still be the first 11 bytes with trailing nulls stripped. That holds as long as BTL_SOFTWARE_VERSION_LENGTH is 11, which I need to check.